The image control reads the scrubber's action word with the automation control's sub-action flags, not with the scrubber action flags that the shared library defines. Rotation choices (scrubber-set, clockwise, counter-clockwise, small and large steps), deskew and hole-punch removal should be decided from the same flag definitions the rest of the product uses, so that one action word means the same thing everywhere. Separately, two of the control's event handlers report through the wrong channel: one raises an error where a diagnostic is wanted, and the other does the reverse. Both should report the right kind of event.

The method that applies scrubber actions takes a long, lActions, and tests it bit by bit. Today it casts that value to eAutoSubActions, a type that probably comes from the automation control interop, and checks the rotation flags in one chain. First it checks the scrubber's own rotation, which takes the angle from m_appSettings when that is not null. Next come clockwise and counter-clockwise quarter turns (90.0 and -90.0), then small and large rotation steps read from m_ctrlOCImage.SmallRotation and LargeRotation, negated for the counter-clockwise cases. After the rotation chain, deskew and hole-punch removal are tested on their own. So only one rotation is applied, and deskew and hole-punch removal can each run on top of it.

The trouble is which flag definitions are used. The action word is probably built by code that works with the shared library's scrubber actions. Reading it through the control's sub-action type only works if the two enums give each action the same bit, and nothing in this file ensures that. I want to decode the word with EOCScrubberActions from RENLAREL.OblaRo.CSLib, the same definitions the producer probably uses. The bit values in EOCScrubberActions still need a look, to confirm that Rotate, RotateCw, RotateCcw, RotateSmallCw, RotateSmallCcw, RotateLargeCw, RotateLargeCcw, Deskew and RemoveHolePunches exist under those names and are single bits, so the AND tests stay meaningful.

I could add a mapping from one enum to the other. That would keep two definitions alive and hide a mismatch instead of removing it. Changing the casts and member names in place and adding the CSLib using keeps the if/else order and the angle values unchanged. Precedence stays as it is: scrubber rotation first, then CW, CCW, small, large. The AxQualeLia using stays, because other parts of the file probably still need the control's types. I should also check whether other callers still pass values built from eAutoSubActions. If they do, they need to move to EOCScrubberActions too, or their flags will be read wrongly.

The second issue is in two adjacent event handlers that forward to m_sysEventTrigger. One calls FireError with the fixed source "OcxImage" and the other calls FireDiagnostic with e.method. They are attached the wrong way round, so a diagnostic event from the image control is reported as an error, and a real error only comes out as a diagnostic. I will swap the bodies so each handler raises its own kind of event. The null check on m_sysEventTrigger stays in both. I will keep the argument shapes as they are: e.method as the source for diagnostics, and "OcxImage" for errors.

On edge cases: an action word with several rotation bits set still applies only the first match in the chain. A word with no rotation bit leaves the angle unchanged and still allows deskew and hole-punch removal. Scrubber rotation with m_appSettings null still does nothing.

Tests should check that each EOCScrubberActions rotation flag alone gives the expected angle: 90, -90, plus or minus SmallRotation, plus or minus LargeRotation, and the settings value for Rotate. They should check that the Deskew and RemoveHolePunches bits call their routines whether or not a rotation bit is set, and that combined rotation bits follow the chain's order. For the handlers, a test should raise each event and check that the diagnostic one reaches FireDiagnostic with the event's method and message, and the error one reaches FireError with "OcxImage".